Several helpers in this file are hard to read. They use meaningless locals such as text, num, obj and guid2, pointer casts that do nothing, and single-use temporaries in the extensible-storage schema setup. GetUniqueFilename recomputes the same extension and base name on every loop pass. The shotpoint creation options set the projection type with a bare 1 and a comment explaining it. I want this code cleaned up so it reads plainly and states its intent, with no change in behaviour: the same filenames, the same schema layout and GUID, and the same defaults.

The code works, but it is noisy. In the msclr.interop helpers, Release and Dispose(bool) both call Module1.DeleteNativeBuffer((void*)_ptr). The cast looks redundant, probably because _ptr already has the parameter's pointer type. I need to confirm that the call still binds to the same overload once the cast is dropped. UnicodeStringHandle stores the result of Marshal.StringToHGlobalUni in a temporary, copies it into _ip, and then goes through an IntPtr and ToPointer to reach a char*. _ip is an nint, so a direct (char*) cast gives the same pointer. The clean-up loop casts twice where an `is` pattern with a named variable does the job once.

The most useful edit is in GetUniqueFilename. Inside the while loop it calls Path.GetExtension and Path.GetFileNameWithoutExtension again on every pass, even though inputFilename never changes. It also boxes the counter into obj before formatting. I will compute the extension and base name once, pass the int straight to string.Format, and rename text and num to filename and number. The format string "{0}({1}){2}" and the Path.Combine with Path.GetDirectoryName(inputFilename) stay as they are, so the names produced are the same. The existing comment about the gap between the existence check and the later write still holds. I am not trying to close that gap here, because this is a readability pass.

In the extensible-storage setup, guid2 receives the result of an assignment and is never read, so only the assignment to m_ShotpointEntitySchemaGUID is needed. The GUID literal must not change, as the comment there says. The eight Type locals exist only to feed AddMapField. I will pass typeof(string) for the key and the value type inline. I have to keep the argument order as key type, then value type, because swapping them would change the schema. The same applies to the ForgeTypeId local before SetSpec(SpecTypeId.Custom). Only the DoubleProperties builder is still kept in a variable, since it needs the spec set before Finish.

In ShotpointCreationOptions the empty-string temporary goes away. The projection default of 1 becomes a named ShotpointProjection member, which also makes the "defaults to 1" comment unnecessary. The key thing to check here is that ShotpointProjection.Circular really has the value 1 and that m_ProjectionType is typed so the assignment compiles. If Circular maps to anything else, the default would silently change.

Other callers should need no changes. The public signatures of GetUniqueFilename, UnicodeStringHandle and the options constructor stay the same. Edge cases in GetUniqueFilename behave as before. An input that does not exist is returned unchanged. An input with no directory part still goes through Path.GetDirectoryName exactly as it did. A file with no extension still gets an empty extension appended.

A test for GetUniqueFilename should cover three cases in a temporary directory. A missing file returns its own path. An existing "pano.jpg" yields "pano(1).jpg". When "pano(1).jpg" also exists, the result is "pano(2).jpg". A test of the options constructor should check that the projection default equals the enum value for 1, along with the other defaults. If a Revit test harness is available, a schema check should confirm the four map fields keep string keys with bool, int, string and double values, and that the GUID is unchanged.